The web service class carries a lot of small redundancies that make it harder to read and review. Boolean expressions are wrapped in "? true : false", throwaway locals hold a constant or a literal for one use, objects are built and then immediately overwritten, and values that are already strings get an extra .ToString(). None of this changes behaviour, but it is noise around database and payment code where clarity matters. Please tidy these spots so the intent of each line is plain, without changing what any method returns, writes to the database or sends back to callers.

The class has many small patterns that do no work. CheckConn copies a ternary result into a Boolean and then compares it to false before opening the connection. The two existence checks for department and revenue-group codes compute "(int)dr["SAYI"] > 0 ? true : false". SqlLookupInt and SqlLookupFloat declare a fieldIndex local that is always 0. SaveReservation declares resp and assigns it on the next line. Two success branches put "İşlem Tamam." into a local Desc only to copy it into Err.ErrorMessage. Near the product posting code, a SaveTransResp is created with new and then immediately replaced by the result of SaveTransaction, so the first object is pointless.

Nothing here is a bug. These are leftovers that make a reader pause and wonder whether something subtle is going on. I want every rewrite to be strictly equivalent: a comparison yields a bool already, a literal 0 index reads the same as a local holding 0, and passing SaveTransaction's return value straight into the declaration drops only an allocation that was never used. I am leaving the methods' structure alone, including the reader handling and the existing return values such as -1 and 0 defaults in the lookup helpers.

The other group is redundant .ToString() calls. YER comes from dr2["YERI"].ToString() and ODENEN from SqlLookupStr, so both are strings already. retListem.ErrorMessage is built by concatenation, so it is a string too. For PhoneNumber and nevi I still need to confirm their declared types: if either is not a string, dropping .ToString() changes which overload of ParamCommand or qRun binds, or what gets passed into the parameter list, so I will check the signatures and the parameter declarations before removing those calls. KNo.ToString() stays, since KNo is probably numeric and the helpers probably expect strings.

In the two sync queries, updateDate.ToString() is inside a string concatenation, and C# concatenation calls ToString implicitly, so the text produced is the same for a non-null value. The one difference would be a null reference: an explicit ToString throws, while concatenation inserts an empty string. If updateDate is a DateTime value, which is likely for a parameter of that name, the two forms are identical. I will confirm the type so this stays a pure cleanup.

I considered going further, for example making CheckConn actually use its Cnn parameter instead of the conn field, or restructuring the duplicated reader-based lookup helpers. Those would change behaviour or widen the scope, so they belong in separate, deliberate work. Here the aim is only to remove noise without altering what any method does.

For testing, behaviour must remain the same, so existing callers are the main check. The code-existence checks should still return true when the count is positive and false when it is zero. SqlLookupInt should still return -1, and SqlLookupFloat 0, when no row comes back or the first column is null, and otherwise the parsed value. SaveReservation and the transaction-saving paths should still report ErrorCode "00" with the message "İşlem Tamam." on success. The product posting method should still return "OK" when the saved transaction's error code is "00". The rows written by the bank payment path and the log entry on bank error should carry the same values as before, and the date-filtered sync queries should return the same rows.